When a bill is paid with a discount, the receipt PDF still prints the full pre-discount total, because it adds up the printed lines. The revenue report and bill history should also show what was actually charged. Closed bills should show the discounted, charged amount on the receipt, and open bills should still show the summed line total.

Today PdfFisYazdirici builds the receipt from the bill's lines. It skips cancelled lines and marks comped ones "(İkram)". It also sums the printed lines into `toplam` and writes that after "TOPLAM:". A discount given at payment is not a line, so a closed bill's receipt shows the undiscounted amount. The fix starts in RestoranYoneticisi: AdisyonKapat takes an optional `indirim` and stores `toplamTutar - indirim` in Adisyonlar.ToplamTutar. Reports that read that column then probably show the charged figure. The payment form probably still has to be checked, to confirm it passes the discount through.

On the receipt, I branch on `adisyonRow("Durum")`. For "KAPALI" I print `CDec(adisyonRow("ToplamTutar"))`. Otherwise I keep the summed `toplam`, because an open bill has no stored total yet. I could instead recompute by subtracting a discount on the receipt side, but that would mean storing the discount separately. Using the stored total keeps the receipt consistent with what was charged. The class summary needs updating to say this. A test should close a 315 bill with 31,50 off and check that the report, the history, and the receipt text all show 283,50.